The test that checks how a request behaves when no server is listening finds an unused loopback port with its own inline TcpListener code. The base test class does the same thing when it starts the game server. Finding a free port should live in one shared place, so tests stop duplicating the logic.

Right now GameTest opens a TcpListener on loopback with port 0, reads the port it was given, stops the listener, and then starts GameServer.Server on that port. ServiceTests repeats those steps in its no-server case. It binds a probe, builds ServerAPI.Domain from the port, and stops the probe, so the address points at nothing. Two copies of that probing code will drift apart. The test file also has to import System.Net and System.Net.Sockets only for this.

I'll move the probing into a protected static FreePort on GameTest that returns the port. The server setup will call it, and ServiceTests will set ServerAPI.Domain from it and drop the two using directives. The behaviour does not change: the port is still released before use, so another process could take it in between, same as before. The existing test already covers this. It must still see the error callback run and no request posted.